The NAPTR record is the one record kind in the zone editor that still sits on the older record base and its older byte and string helpers. The other kinds (address, MX-style, single-name, TLSA, SOA, DNSSEC) now share one record class, which creates, clones and edits records through common code. NAPTR should work the same way. Asking for a new NAPTR record should give a proper NAPTR object, and its order, preference, flags, services, regexp and replacement should read, write and display exactly as they do now.

Today `NaptrRecord` inherits `DnsRecordBase` and works directly on `_bytes`. It reads the 16-bit order and preference with `CanonicalOrder.RawBytesToJDWord` and writes them with `CanonicalOrder.RawWordToBytes`. It builds the three character strings with `CharacterString.RawBytesToJDString`, and it sizes and copies them with `RawLength` and `CopyRawBytesTo`. The layout is order at 0, preference at 2, then three length-prefixed strings starting at offset 4, then the replacement name. That layout is sound and I am not touching it. What is wrong is the ancestry and the vocabulary.

The new shared `DnsRecord` class has a `Create` factory, and for `DNSRecType.NAPTR` it does `New NaptrRecord`, assigning the result to a `DnsRecord`. That only compiles if `NaptrRecord` inherits `DnsRecord`, so changing the base class is the core of this work. I could leave NAPTR on the old base and wrap it, but then it would miss the shared `Clone`, the `RawData` property and the common `_bytes` field that the other kinds rely on. `ToString2` stays an override; I need to confirm that `DnsRecord` declares it overridable with the same signature. The parameterless `Sub New` also has to chain to whatever constructor `DnsRecord` expects, presumably the type-taking one with NAPTR.

Once it is on the new base, I also move the byte access to the helpers the sibling kinds already use: `_bytes.GetUInt16(n)` for reads and `_bytes.SetInt(n, value)` for writes. This keeps every record kind speaking one dialect, and the old `CanonicalOrder` word helpers probably go away along with the old base. For the character strings I switch to `CharacterString.FromBytes`, `Length` and `CopyBytes`. I still need to check that these exist on `CharacterString` with the same meaning as the raw versions: an offset-and-count constructor, a byte count, and a copy to a destination offset.

Two edge cases matter most. First, `SetInt` appears to pick its width from the argument type: the RRSIG code writes four bytes from a `UInt32` at 0 and at 4. So `order` and `preference` must reach it typed as 16-bit values, or they will spill into the flags length byte. I need to look at the `Init` parameter types. Second, `Length` must be the byte length of the string, not a character count. Otherwise the `ReDim` upper bound of 6 plus the parts is wrong, and the `CByte` length prefixes disagree with what `CopyBytes` writes. The size arithmetic itself stays as it is: 7 plus the parts, so flags 1, services 3, regexp 0 and replacement 1 still give 12 bytes.

The behaviour rules stay exactly as they are. A non-empty regexp (`Length > 0`) forces the replacement to `DomName.Root`. `ToString2` shows the replacement only when the regexp is empty, and its separators still come from the same `StringTable` entries. `Replacement()` still walks past each length byte plus its content. Any other code that constructed `NaptrRecord` as a `DnsRecordBase` may need a look.

A test should build a record through `Init` with an order and a preference whose two bytes differ, such as 258. It should check that `Order` and `Preference` come back unchanged and that the byte array has the expected length. It should read back `Flags`, `Services` and `Regexp`. It should check that a non-empty regexp yields the root replacement while an empty one keeps the given name. It should confirm `ToString2` text matches what the current code produces. Finally, `DnsRecord.Create` with NAPTR should return a `NaptrRecord` that survives `Clone` with independent bytes.